The multicam configuration command encoder in the IPDP logic layer no longer builds against the current shared code. It still relies on a frame family value, command codes and a timestamp flag from shared enumerations that probably no longer provide them, and it uses older factory, module-name and config-tag type references. The class needs to compile again. The frames it sends (get/set config, list setups, get/set active setup) must stay byte-for-byte the same, because the server decodes them and matches replies by ticket. Neighbouring IPDP classes have similar stale references that need the same cleanup.

Today every frame this class builds starts with `(byte)IpdpType.Ipdp_TicketCommand`, followed by a ticket from `GetNextTicket()` and a command byte from `IpdpCommandType`. After encoding, it wraps the bytes through `FactoryAVSPPublic.Instance.CreateIInfraDataBufferOut(LogicIpdpStatic.modulename, ...)` and enqueues them. On decode, it raises data or error events whose message info is also tagged with `LogicIpdpStatic.modulename`. The get-config path walks `DAStatic.Instance.IDAConfigStatic.ConfigTags` as `DADataObject.DACONFIGPARAM` and logs each tag through `IpdpEncoder.m_LogType`. These references probably no longer resolve against the current shared code, and that is why the build fails.

The wire values have to be the exact ones the protocol expects: family 0x27, command codes 3 and 4 for get and set config, and 22, 23 and 24 for get active setup, list setups and set active setup. Bit 7 of the command byte (0x80) marks a following timestamp. These are the values defined in the older CAVSP part 008. I will declare them inside the class as a private family constant plus two small nested static classes, and I will keep the nested names `IpdpCommandType` and the `CMD_*` members. That way every existing `(byte)IpdpCommandType.CMD_...` cast still compiles unchanged. The reply class gets a matching nested `IpdpAnswerType`, so both halves of this family keep their codes next to the code that uses them.

I could instead put the members back into the shared `IpdpType` and command enumerations. That would push this family's numbering into types that other encoders depend on, and it could collide with whatever those enumerations hold now. Local constants limit the effect to this family. The catch is that the numbers now live in two places, here and in the reply class, and they must stay consistent with the server's definitions.

For the module tag I will use `m_LogType`, which the class already inherits from `IpdpEncoder` and already uses for logging. I will also call `InfraFactoryAVSP.Instance` for the buffer-out factory. One consequence is that the first argument of the message info and of the buffer-out changes from the module name to the encoder's log type. Any listener that filters events by that field needs a look. The timeline notify class still passes the literal "LogicIpdp", so the two paths may now differ in what they report. In that class and in the multicam system notify class I only flatten over-qualified references: `LogicStaticInternal.LogicStaticInternal.Instance` becomes `LogicStaticInternal.Instance`, and the long `FactoryPrivate` path becomes the short name. The config tag type is used unqualified as `DACONFIGPARAM`, and the log line's `Enum.GetName` has to follow the same type.

Some details must not move. The same family byte is passed to `AddfieldSelectorCommandSend` along with the ticket, so it has to stay 0x27, or replies will no longer match their pending command. The parameter array sizes stay as they are: 4 plus the config tag count, 4 plus the element count, and 3 or 7 depending on branch. A ticket is still drawn for every frame built, even when encoding fails afterwards. The timestamp constant is probably read elsewhere in this class when deciding whether to set bit 7, so that code needs checking against the new name.

A test should encode each of the five commands and check the first byte is 0x27, then the ticket, then the exact command byte. It should also check that bit 7 is set only when a timestamp is requested. For get-config, it should confirm that the tag count and tag values match `ConfigTags`. A decode round trip should confirm the raised event still carries the machine ID, application ID, timestamp and ticket, now tagged with the encoder's log type.